Uploading a file to the printer goes wrong when the device does not simply acknowledge each packet in order. If a packet's acknowledgement names a different sequence, the client sends that packet again, but the resent packet carries the wrong part of the file, so the stored file ends up corrupted. Also, when the device answers the final packet with a packet acknowledgement rather than a completed-upload reply, the upload is reported as failed even though every packet arrived. Uploads should survive resends with the file intact, and should count an acknowledged final packet as success.

The upload loop in the operation code reads the file through a reader, one packet at a time, numbering packets from 1 and cutting the last one down to the bytes that remain. It only moves `count` forward when an ACK_PACKET reply carries a sequence equal to `count`, so a mismatched acknowledgement makes the loop send the same packet number again. The reader's stream position is never moved back, though. The "resent" packet therefore carries the bytes that follow it, and the file ends up shifted and truncated. A second problem is in that same branch: a matching ACK_PACKET only bumps `count` and never touches `status`. So if the device confirms the last packet that way instead of with an UploadFile OK, the method probably returns false.

My fix is to set `reader.BaseStream.Position`, and `readTTL` with it, to `(count - 1) * packetSize` before each packet is built. The offset then depends only on the packet number and not on how many reads came before, which also fits the existing rule that cuts the last packet short. I could instead seek back only on the resend path, but that needs a separate flag and can miss a case. Putting the position in the same place every time is simpler. For the acknowledgement, I set `status = count == ttlPackets` just before incrementing, so only an ACK for the final packet counts as success and earlier ACKs set the result to false.

To test this I need the relay in OperationTests to change replies, not just pass them through. `Recorder` gets an optional reply function, and `Copy` gets an optional rewrite that it applies to the server-to-client direction only. The client-to-server recording stays as it is. One weakness: the rewrite works on each chunk as it is read, so a reply split across two reads would not match. That seems fine for short XML replies over loopback, but it is an assumption. Existing tests pass no function and keep the plain byte copy.

The test should upload a text file big enough to need several packets at the test's `PacketSize`. The first reply that names Sequence="1" is rewritten to Sequence="0" so that packet gets sent again. Every UploadFile OK is rewritten into an ACK_PACKET for sequence 3, which assumes the file splits into exactly three packets. It then checks that the upload returns true, downloads the file back with `TransferFile`, and compares the bytes exactly. Corrupted resends and a missing success result would both make it fail.